Loading a monitor request by ID can leave the data reader open. If anything fails while a row is being read into the object, the reader is never closed. The shared connection then cannot run another command, so one bad row can break later database work for the same connection until something resets it. Both loaders in this class have this problem: the full one and the one used for checks. Whether a load succeeds, finds no row, or fails partway, the reader should always be closed before control leaves the method, and any error should still reach the caller.

Both load methods in this class run a command, take the SqlDataReader from ExecuteReader, and fill the object's fields from the first row if there is one. One fills the full set of columns, ending with Hoster. The other is shorter and ends with ErrorCount. Each then calls reader.Close() and returns retVal. The problem is that Close sits after the read block as a plain statement. Any exception between ExecuteReader returning and that call skips it. That could be a Converters call choking on a column value, or the reader throwing on an index. The reader stays open on the connection.

An open reader matters because the connection cannot run another command while it is open. The MonitorRules loaders carry a comment saying exactly that. Whoever catches the exception and carries on with the same connection then hits a second, confusing failure that has nothing to do with the row that actually failed. The monitor server is also being taught to log a failed load and retry it on the next pass. A leaked reader would make every retry fail on the same connection, which defeats that retry.

The fix I want is to wrap everything after ExecuteReader in try, and move reader.Close() into finally. A using block over the reader would also close it. I am choosing try/finally with the existing explicit Close so that these two methods match the MonitorRules loaders getting the same treatment. That keeps the reader lifecycle written the same way across the data classes, and the return path stays as it is. ExecuteReader itself stays outside the try. If it throws, there is no reader to close, and putting it inside would mean null-checking in finally for no gain. I am not adding a catch. The caller needs to see the failure, and swallowing it here would turn a real error into an ordinary "not found" false.

Walking the paths: on a found row, fields are filled, retVal becomes true, finally closes, and true is returned. On no row, Read returns false, retVal stays false, finally closes, and false is returned, as before. On an exception midway through a row, finally closes the reader and the exception propagates. The object may already have been cleared and partly filled by then. That was true before as well, and callers should not trust it after a throw. ID is assigned right after Clear, so even a partly filled object carries the requested ID. The field assignments, their order and the column indexes stay exactly the same; only the indentation changes.

Other places in the project that read with SqlDataReader probably follow the same open-read-close shape and are worth a look. The command objects themselves are not disposed here either. That is a separate matter and I am leaving it alone. The server-side retry of a failed load and the MonitorRules readers are being changed alongside this, so the whole load path is consistent.

A test for this class needs a database connection. It should load an ID whose row makes one of the conversions fail, if a value Converters rejects can be stored in a column, which I still need to check. It should assert that the exception reaches the caller, then run another command on the same connection and assert that it succeeds. A second case should pin the no-row path: the method returns false and the connection is immediately usable.